The graphic DEC screen and the steps configurator refer to form-layout and auto-accept names that the preference enums do not define, so they do not build against the shared preferences. They also need one new layout. Separately, building the preferences object from a root path that uses forward slashes, such as the assembly location under Mono, throws an out-of-range error. The wanted outcome is that those screens compile and that saved preference values keep their current meaning. Slash-separated paths should resolve to the parent directory just as backslash paths do.

Both enums here are saved as their integer values, and the comment says member order is part of the file. So any name the screens use must either be an alias of an existing value or take a fresh number after the current last one. NewThreeColumns maps to Graphical and Steps maps to StepConfigurator. CancelAndClose, CancelAndCloseNew and CancelAndCloseCopy map to AcceptClose, AcceptNew and AcceptCopy. The only truly new layout gets 9, after ListInExpanders at 8. Renumbering or inserting in the middle would silently change how existing preference files load, so I rule that out.

The constructor cuts m_sRootDir back with LastIndexOf(@"\"). For a path like "/opt/app/bin" that returns -1, and Substring then throws ArgumentOutOfRangeException. I could normalise the path first, but LastIndexOfAny over both '\\' and '/' is smaller and leaves backslash paths exactly as before. A mixed path is cut at whichever separator comes last. A path with no separator at all still returns -1 and still throws, and I update the comment to say so. m_sFullPath is still joined with a backslash, which probably needs a look for non-Windows use, but that is a separate matter.

A test should pin "C:\App\Data" to "C:\App" and "/opt/app/bin" to "/opt/app". It should also pin each alias to the integer of its target and SplitThreeLeft to 9. The other enums gaining aliases and appended members alongside this follow the same rule and deserve the same value checks.